In the auto-update logic, the query helper for upgrade push files uses cryptic names with stray numeric suffixes, and the install routine computes a zip entry count that nothing ever reads. Please tidy both so the code reads clearly, without changing how it behaves.

QuerySqlCommand takes a SqlCommand and a SQL string named sql0. It fills a DataSet confusingly called dt, through an adapter named ad0, and returns Tables[0] via myDt0. Calling a DataSet "dt" suggests a DataTable, and the "0" suffixes look like leftovers from a copy. I'll rename these to sql, ds, adapter and table, and update the XML param tag to match. The signature type and the behaviour stay the same: set CommandText, fill, return the first table. Since the method is private and callers pass the argument positionally, renaming the parameter shouldn't break anything, though I'll check quickly for a named-argument call.

In the install path, the code opens InstallInfo.PackZipFile as a ZipFile, casts zipFile.Count into ziplength, and then closes the file. ziplength is never used, so I'll remove that one line. I'll keep the open/close, because it may be acting as a check that the archive is readable, and dropping it could change what the surrounding try/catch handles. No test changes should be needed. An existing query test returning the first table would still pass.